The header-handling helper class used by the HTTP client is named `PY`, which says nothing about its purpose. That makes request building, response header parsing, redirect handling and proxy handshake code hard to read and maintain. Give the class a descriptive name that reflects its job of parsing and assembling HTTP headers. Every caller should keep working with no change in behaviour.

Right now several paths call static helpers on `PY`. Request setup uses `PY.W` to fill an `fJ` header collection from `this.B(method, false)`. Response reading uses `PY.ON` and `PY.OL` to split each received header line into a name and a value. The proxy handshake uses `PY.t` to find the "Proxy-Connection" header. The name gives a reader no hint that all of these are header parsing and lookup, so I am renaming the class to `HeaderParser`. The other choice would be to wrap it in a new helper or add comments at each call site. A plain rename is smaller, and it fixes the name everywhere at once.

This is purely a rename. The method names `W`, `ON`, `OL` and `t` and their arguments stay the same, so the logic does not change. The class declaration lives in another file and has to be renamed there. Any other callers across the project also need updating, and a search for remaining `PY.` references will confirm that none are missed. The build itself is the main check. Existing tests for header parsing and redirect handling should pass unchanged. That includes the rule that a "close" value in Proxy-Connection sets `closeConnection[0]`.